The activity that asks for the phone-state permission stores the request code and permission array in variables named as if they were about location access, in two places. That is misleading to anyone reading or extending the permission handling. The names should describe the phone-state permission actually requested, with no change to what is asked or when.

In this activity, when CheckSelfPermission for Manifest.Permission.ReadPhoneState is not Granted, the code builds a request code of 0 and a one-element array holding ReadPhoneState, then calls RequestPermissions. The same block appears again after the "Please allow permission first" toast, guarded by ShouldShowRequestPermissionRationale. Both copies call these locals REQUEST_LOCATION and PERMISSIONS_LOCATION. That is probably left over from a location example. It suggests a location prompt that never happens. It also makes any result handler that compares against the code harder to follow.

I'm renaming the locals in both places to REQUEST_READ_PHONE_STATE and PERMISSIONS_READ_PHONE_STATE and leaving the value 0 and the array contents alone, so the request behaves exactly as before. I thought about hoisting the code and array into class-level constants shared by both call sites. That would be tidier, but it changes structure where the goal is only clearer naming, so I'm keeping it scoped. Any handler that checks request code 0 still needs a look to confirm it matches. There is no behaviour to test beyond checking that the build still passes and that the prompt still appears on first launch and after a denial.